In the D04_year_archae_after haggle, when a player gives up without the gray_poster, the game always plays the Mindows line. The playerGiveUpWithoutArchae line never plays, even after blue_archae is known. Once blue_archae is on the infoscreen, giving up should play that line. We also want a test that covers both cases.

The decline handler for D04_year_archae_after checks two conditions in order. A is "gray_poster absent" and B is "gray_poster absent and blue_archae present". Every B state also satisfies A, and A is checked first, so the B branch is dead and playerGiveUpWithoutArchae can never play. The code comments already admit this. I could reorder the checks so B runs first, but narrowing A to "neither gray_poster nor blue_archae" makes the two conditions disjoint. That means the result no longer depends on the order of the checks, and the comments can simply say the two never overlap. The case where gray_poster is present still falls through to the fail outcome as before.

The test in the haggle tests should apply D04_year_archae_after to a plain haggle, give up, and expect only "playerGiveUpOnMindows". It should then do the same with a blue_archae card among the known cards and expect only "playerGiveUpWithoutArchae". This probably assumes that known cards end up on the infoscreen that the handler checks.